Across the partial class DownloadAndCreateAssect, each callback that finishes a download copies waitingLoadDic into a local called `temp` or `tempDic` before checking whether the key is still waiting for the downloaded product ID. The name says nothing about what the copy holds. It also differs from file to file, so someone reading these hard-to-follow coroutines has to work out each time that it is a snapshot of the pending-load map. Please give this snapshot one descriptive name everywhere. Behaviour must stay exactly the same.

In this file, CreateHoleGobj builds a new Dictionary<string,string> from waitingLoadDic. It checks that copy for waitingGUID, removes the key from the live dictionary, and then compares the stored value with proDto.ID before calling AfterDownloaded on the 2D box. The failure branch of the download path does the same thing. It shows the failure toast, then checks the copy for key or key+"_3D" and removes whichever matches first. Both methods call the snapshot `temp`. Sibling files use `temp` or `tempDic` for the same job: the 2D product loop, the 3D hole, window, door and product creators, and the ceiling texture path. The code is correct. It is just hard to read, because `temp` sits right next to `_reloadWalls` and to the live dictionary it mirrors.

I am renaming every one of these snapshots to waitingLoadCopy. The name tells the reader two things: the data comes from waitingLoadDic, and it is a copy, which is why removing entries from the original while reading or enumerating is allowed. I thought about removing the copy in the single-key methods, since they never enumerate and could just read waitingLoadDic before calling Remove. That would be a change in behaviour, though. Several comments say the snapshot is read after the live map has changed, including across yields in the door coroutine. So the copies stay, and only the identifier changes.

Every use has to be renamed with care. That covers the declaration, each ContainsKey and indexer, and the `= null` clear at the end of each method. Missing the clear would leave a compile error, or worse, a line that still refers to the old name. In the 2D product file the foreach over the copy's Keys has to refer to the renamed variable. The door method checks waitingGUID but indexes _gGUID. I am keeping that exactly as it is and only changing the variable name. The files not covered here probably follow the same pattern, and I still need to search them for leftover `temp` or `tempDic` snapshots of waitingLoadDic.

No new logic means no new test is needed beyond making sure everything compiles. A quick check in the editor should still confirm three things: a successful hole download clears its waiting key, a failed download removes the plain key or the "_3D" key, and a stale product ID is still dropped.